Two things in the league screens are not pinned down. The matching record list should show each opponent's title points as well as their id, name and lead character. And after a flagged player wins the tutorial CPU battle, the unlock page should appear only once. Pressing back from there should go straight home, because the battle's end keeps what was already installed. The next visit to the league should then open the normal top. Without this, players could see the unlock page again or get stuck in a loop.

The record-matching test already finds the one populated InfiniteScrollLeagueMatchingRecordListItem row and checks playerId, playerName and the first chara_id against the league CPU (102, "League CPU", 1003). The row also carries titlePoint, which nothing checks. I want the same tuple assertion to take in titlePoint and expect 10 for that CPU, so a wrong or missing point value on the list item gets caught. Where 10 comes from in the test fixture still needs a look before I commit to it.

The tutorial test ends by clicking the reward Next button, landing on League_TopUnlock, then calling OnClickLeague and expecting the plain top. It never checks what the back key does from the unlock page. That route is where the unlock page could show again, or where a stale battle-return scene could be restored instead of home. So after OpenLeagueTop(TransitMode.League_TopUnlock), I take the SceneManager and clear CommonManager's systemFadeSprite colour so the fade does not block input. Then I call BackAction, run 300 frames and assert that nowScene.to is Home_Home. Only after that do I reopen the league and expect the normal top. That shows both that back goes home and that the unlock page is a one-time view.

The comment above the test should say "once" so it matches the new check. If going back fails to reach home, the likely cause is probably in the scene history or in cache clearing after the battle. The runtime code likely needs a look there, not the test.